The level-complete "next level" button in gameplay does not advance the player. It reloads the level just finished, or loads the wrong scene number, because the level it computes is one too low. It should load the level that comes after the current one and record that level as selected.

The handler in UIManagerGamePlay sets SELECTED_LEVEL to the active scene's buildIndex + 1 and then loads "_Level" plus that value. Its own comment says the build order puts _LevelN at build index N-1. Under that layout, buildIndex + 1 is the current level number, not the next one. So pressing next replays the same level and stores it as selected. The fix is to use buildIndex + 2 and to correct the comment so it states the mapping accurately.

I could instead parse the level number from the scene name or read back SELECTED_LEVEL. But this handler already depends on build index, and the layout is stated, so I'm keeping to the existing approach with the right offset. The last level probably has no "_Level" scene after it, and that still needs a look. A test should open _LevelN, press next, and check both the loaded scene name and that SELECTED_LEVEL equals N+1.